When several transmittal rows are processed in one request, the aging value and the numbering template block found for an earlier row can carry over to later rows that have no value of their own. The result is wrong aging or auto-numbering. Each row should be resolved on its own.

Inside the per-code loop, the code rebuilds oAgingSQLPieces and oListParams on each pass, but nAging is not reset there. The comments say lookups fall through sources and "the first non-empty value found wins". So when none of the sources gives a value for the current code, nAging still holds the previous iteration's result. The later check then sees a value and uses it. The loop over ADD_TRANS_AUTO_GEN_VALUES has the same problem with nTemplateBlkId. It is searched first in the ADD row, then in the UPDATE row, and a miss leaves the prior row's template id in place.

The smallest fix is to set both to -1 at the top of each iteration, next to the existing per-iteration resets. I'm assuming -1 is the "not found" sentinel the later checks test for. That still needs a look at how each variable is compared afterwards, because if the checks use 0 or null, -1 would itself be read as a real value. Another option is to move the declarations into the loop bodies, but that could break uses after the loops, so the reset is less intrusive. A test should process two rows, the first with an aging value and template and the second with neither. It should assert that the second row gets no inherited value.